Interstitials in the Smaato adapter can be shown more than once from a single load. After the ad has been displayed, or after ads have been torn down, HasInterstitialLoaded still reports true, so a later DisplayFullScreenAd goes ahead with no fresh ad behind it. Also, calling ShowBannerAd with no fallback and no banner placement ever set can fail instead of showing a banner. A shown or removed interstitial should count as consumed, and a first banner request should default to the leaderboard size.

Right now m_isInterstitialLoaded stays true after SmaatoBridge.ShowInterstitialAd runs. It also stays true after the teardown branch calls RemoveMediumAd and RemoveInterstitialAd and resets currentID and fallbackID to None. That means HasInterstitialLoaded keeps reporting an interstitial that has already been used or removed. I'll clear the flag right after ShowInterstitialAd and again in the teardown branch, next to the other resets. That way only a new load can set it again. I'm choosing not to clear it in CloseFullScreenAd, because the ad is already consumed the moment it is shown, and the close path may not always run.

In ShowBannerAd, the no-fallback path only sets currentID when aSkipLBBanner is true. Otherwise it reuses whatever currentID holds. That could be None after teardown, or an interstitial placement, and then the size lookup probably fails. I'll add an else branch: if IsActive(AdType.Banner) is false, pick AdSize_Tablet_728x90. A banner that is already current is still reused. Both doc comments need updating to match this. The test fixture needs a 728x90 placement entry (adSpaceID 120). The test should check four things: HasInterstitialLoaded is false right after DisplayFullScreenAd; a second DisplayFullScreenAd after CloseFullScreenAd returns false; ShowBannerAd logs the 120/728x90 request; and a banner then reports as active.